Two problems show up in the explorer window. First, the hide/show panel menu items (hide all, show all, hide media, hide translations, hide phrases) crash when used before any dictionary entry has been shown. There is no current keyword and so no book stylesheet. Those clicks should simply do nothing, and they should leave the saved display settings as they are. Second, a graphics panel with one or more square corners does not fill out to those corners. The squared corner should be painted solid.

Each panel-visibility handler in the main form begins by reading MbeApp.appSearcher.CurrentKeyword.KeywordBook to load the XSL stylesheet. Before any search, CurrentKeyword is null, so the first dereference throws. The simplest fix is an early return at the top of each of the five handlers when CurrentKeyword is null. There is nothing to restyle without a book, so there is no point guessing a default stylesheet. Returning before any setting is touched also means DisplayPhrasesBlock and its siblings stay unchanged. The test clears CurrentKeyword, calls hideAllToolStripMenuItem_Click, and asserts that DisplayPhrasesBlock is still true. It then runs the existing search-and-toggle checks.

In GraphicsPanel's paint path, the outline is built by adding an arc only for rounded corners. When a corner is not rounded, nothing is added, so the figure jumps straight between neighbouring arcs and cuts the square corner off diagonally. The fix is, for each non-rounded corner, to add a degenerate line at the exact corner point: (0,0), (rect.Width,0), (rect.Width,rect.Height) or (0,rect.Height). That makes the path pass through the corner, and it keeps the existing arc code as it is. The test should paint a 60×40 panel with red top and bottom colours, radius 10, no outline, and the top-left corner not rounded. It then checks that pixel (2,2) is red. That pixel would lie outside the path if the corner were still cut off.